The club desk test only proves that one desk can hand out one quest, and that quest is built by hand inside the test and swapped into the library. It never looks at the other clubs' desks or at the quest library the game actually loads. It also stops before the quest is finished, so nothing covers what the desk offers afterwards. The test should cover every club's desk showing its own first quest. It should finish the frunbuns quest through normal play, then check that the desk offers a new quest made from the club's random templates.

Right now TheClubDeskGivesItsQuestOnce starts with World.NewGame(). It builds a QuestData tagged clubhouse for frunbuns with one manual subquest, "Hug a tree", and wraps it in a QuestStatus. Then it overwrites QuestLibrary.Get().frunbuns_clubhouseQuests with that one quest. It builds a frunbuns desk by hand, opens it, reads the clipboard text, accepts the quest and checks that the quest is recorded and can't be taken twice. That proves the interactor and panel wiring, but only for a quest the test invented. A manual subquest also can never complete by play, so the test can't reach the state after completion. The other three clubs are never opened.

I want the test to run against the library the game loads, not a patched copy. I plan to start from Running(), which probably brings the world up into normal play with the library in place. I'll read the quest data back from QuestLibrary.Get().frunbuns_clubhouseQuests[0] instead of holding a local object. The Assert.Same check on running.questData still works this way, and it now checks that the desk hands out the library's first entry. The expected texts, "<club> quest 1" for the first quest and "frunbuns todo 1" for the generated one, are what I expect that library to produce. I still need to confirm that the data Running() loads really gives those strings.

The other clubs come first. For mossprouts, peaksnubs and mimpins I open the desk, check that the clipboard shows that club's first quest, press Cancel, and wait until the panel is gone and the game is back in its normal state. This checks that each desk reads its own club's list and that closing really tears the panel down. Without that wait, the next Open would start while the camera move or the panel from the last desk is still active. Because the desk is now built four times, I'll pull its construction into a small Desk(club) helper. Reading the text through questRoot "bg/text" also repeats, so it goes into a Shown() helper.

The frunbuns part keeps what it had: the panel opens with active hidden, the quest is accepted, and it is listed in QuestManager. Then it shows as active and a second accept adds nothing. After that, the test has to close the panel the same way before it moves on.

Next comes completion. I'll log one tileTilled action through Stats.Statistics and call QuestManager.I().Tick() once. That should finish the quest and clear it, so GetClubhouseQuest(frunbuns) returns null. This assumes the library's first frunbuns quest is a till-one-tile quest, which I need to verify. A single explicit Tick keeps this step from depending on frame timing. Then I reopen the same desk. It should show as not in progress, with the text of a quest built from the club's random templates.

The test should pin down several things. Each club's desk shows its own first quest. Cancel fully closes the panel. Accepting records the quest for that club and can't be repeated. The quest completes from a real statistic and the club's slot clears. The desk then offers a templated quest instead of showing nothing or the old one. If the random templates pick among more than one choice, "todo 1" could be flaky. I should check that the template pick in that data is deterministic, or seeded, before I rely on the exact string.